The CheckComboBox's bindable SelectedItemList only works with a growable IList such as an ObservableCollection. A view model that exposes its selection as an array or a plain IEnumerable cannot bind to it in both directions: ticking items writes nothing back. Pre-selection is also unreliable when the bound items come from another database context, because items are matched by Equals, and that only works if the entity overrides it. I want the control to accept any enumerable and to write ticked items back even into fixed or read-only collections. Bound items should also match the listed entities regardless of which context loaded them.

Today SelectedItemList is declared as IList. OnSelectedItemListChanged turns it into a list of objects and ticks every entry in Items that Equals one of them. In the other direction, OnSelectionChanged only writes back when the bound value is an IList that is neither read-only nor fixed-size. There it clears the list and adds the SelectedItems. An array is fixed-size, so it is skipped. A plain IEnumerable cannot be bound at all, because the property type rejects it. So a view model holding, say, an array of entities silently never sees what the user ticks.

The matching problem has a separate cause. Items from different contexts are distinct instances, and Equals only finds them if the entity class overrides it. Matching by primary key avoids depending on that. ControlUtils.GetPk returns something I can compare with SequenceEqual, so I compare key sequences instead of references. This needs `using Elwig.Helpers`. I should check that GetPk behaves sensibly for items that are not entities.

For writing back, I keep the existing in-place path for growable lists. I also tidy its condition into a property pattern. In place is still preferable there: an ObservableCollection that other code observes should keep its identity. For anything else I cannot mutate the collection, so I build a new array and push it with SetCurrentValue. Using SetCurrentValue rather than SetValue keeps the two-way binding intact. I only do this when the property is actually data-bound, which I check with BindingOperations.IsDataBound and which needs `System.Windows.Data`. Otherwise the control would replace an unbound value the caller set directly. The _syncing flag guards both paths so that the write-back does not re-enter OnSelectedItemListChanged.

The array's element type has to be assignable to the view-model property, or the binding fails to convert it. I take it from the current value's IEnumerable<T> implementation, checking both its interfaces and its own type. If the current value is null or non-generic, I fall back to the runtime type of the first selected item, and then to object when nothing is selected. Null is a real edge case here. A bound property that starts null with an empty selection gets an object[], and that may not convert to a typed array property. The first ticked item also decides the type when the selection holds mixed types. After switching the property type to IEnumerable I need to check existing bindings across the project. They probably still work, since IList values remain IEnumerable.

Tests should cover four cases. Binding an array property and ticking items updates it with a correctly typed array. An ObservableCollection keeps its identity and is updated in place. Setting the source to entities loaded from a separate context ticks the matching items by key. An unbound control never gets its value replaced.